After I answer the first boundary prompt with Enter for the whole drawing, commands such as CrustProfileToTextFile and PGL_Text_to_File ask for the boundary again partway through. A whole-drawing answer should count as a boundary, just like a picked one, so scripted and interactive runs answer it only once.

A picked boundary is probably remembered and reused. The whole-drawing answer (Enter) is not: IsBoundary stays false after it. So later steps in the same command, or in a later command, prompt again. That is why these test scripts need an extra "" partway through. In the pavement test it sits before "20,10". In the PGL test it sits between the PGL_TEXT pick and the Frame pick. The fix belongs in the shared boundary handling, so that RefreshBoundary's whole-drawing answer sets IsBoundary and the extents, not in each command. Patching each command would leave the others asking twice.

Once the boundary handling changes, the typed answer sequences in these tests lose the redundant blank entry. The other suites change the same way: TopDefinitionTopObjects, SetTitleBlocOld, CL_LineToCL_Layer, and the IsBoundary assertion. The tests should pin down that each command consumes exactly the shortened sequence and still writes the expected CSV. Still worth a look: whether any command relied on a fresh prompt to change the area after a whole-drawing answer.